The test scene helper builds the game scene by hand, copying what the game's host already builds: the camera, canvas, boat, engine object, harbour data and windows, and the engine reset with its input actions. The copy has already drifted from the real scene; for one, it still adds a GameEngine component. Submit and cancel also skip the game's input and fire UI events straight at the selected object. Tests should run against the same scene and input path the game uses, be able to adjust the scene before it wakes, and be able to start the whole game from its boot scene.

Right now `TestScene.Begin` does its own reset of `EngineHost`: it clears it, sets a temp `DataPath` and defines one action per field of `RewiredConsts.Action`. The host's `Program.Start` does the same steps. `TestScene.Game` then builds a whole scene by hand. It makes an EventSystem, a camera with `CameraControl` and orthographic size 180, and a canvas with `MenuManager` and `UIFlyingEffects`. It makes a boat with rigidbody, trigger collider, inventory, interactor, bobber and hull. It makes a "GameEngine" object holding `SceneControls`, `InputFocusManager`, `FishingIO` and `GameEngine`. It also calls the separate Harbour pieces: Data, Hud, Fishing, Inventory and Buildings. `Submit` and `Cancel` call `ExecuteEvents.Execute` on the selected object, which never goes near the input the player uses.

The trouble is that this second copy has no link to what the game really does. The host's level is moving toward an engine that holds `LevelData` and `QuestRunner`, and away from `GameEngine`, and the test copy would never notice. A test that passes against a scene the game never builds tells us very little. Also, tests that press submit through `ExecuteEvents` skip the input focus and action mapping, which is where bugs in menus tend to show up.

So I want the host to own every construction step and the tests to call it. I'll move the reset into `Program.Reset(dataPath)`, so `Start` and the tests share it. I'll split the level into reusable pieces on `GameLevel`: the boat at a given position with an item DB, the main camera following a target, the UI layer, and the engine given a ground player and a boat. `Harbour.Data` will return a fresh `ItemDB`, and the HUD, fishing, inventory and building menus will be grouped under one `Harbour.Windows`. `GameLevel.Build` and `Harbour.Build` will use these same pieces, so the tests and the game can't drift apart again. The small node helpers in the test (`Node`, `Sprite`, the hand-built `Inactive`) give way to the host's `Menus.Part` and `Menus.Hidden`. I considered keeping the test builder and just fixing it, but that leaves two copies, and they would diverge again the next time the level changes.

There is an ordering detail to keep. The old code left the canvas, the boat and the engine inactive until they were fully wired, and then woke them. The host pieces should likewise hand back inactive objects. Then `Game` can take an optional `setup` callback that runs before anything wakes, so tests can change fields that `Awake` or `OnEnable` read. After that it activates the camera, canvas, boat and engine in turn. Because `Hud` becomes private and no longer returns `MainUI`, I'll look it up with `GetComponentInChildren<MainUI>(true)`, so an inactive HUD still counts. `fishing` now comes from the engine's `FishingIO`. The boat sits at y −60 to match the level, so any test that assumed y 0 needs a look. The EventSystem the test used to create should now come with the UI layer, and I need to check that.

Besides this helper, tests that used `TestScene.Node`, `TestScene.Sprite` or `Harbour.Hud`'s return value need updating. Tests that relied on `GameEngine` being on the engine object also need a look. For full-flow tests I'll add `Launch`, which calls `Program.Start` with a fresh folder, so the boot scene loads on the next frame.

Tests should pin down a few things. `Game()` should give non-null `mainUI`, `fishing`, `items` and `controls.inventoryWindow`, with the boat under control. A `setup` callback should see the objects before they wake. `Submit` and `Cancel`, now sent through `Program.Press("UISubmit")` and `Program.Press("UICancel")`, should still reach the selected button and close menus. That proves the real input path works, not just the event call.